Kura's touch controls misbehave in three ways. Releasing a skill button before the hold finishes leaves that skill half-armed, so a later touch can behave oddly. The hero stops walking well short of the tapped point. After Investida, layers 8 and 9 collide for the rest of the session, even though Start sets them to ignore each other. Kura should cancel a skill cleanly on early release, walk closer to the target, and keep 8/9 ignored after the dash, the same as the other heroes.

Right now each skill button sets its flag (Skill1b, Skill2b, Skill3b) on press. While Fire1 stays held, SkillHoldTimer builds up until the skill fires. Nothing resets that state when the finger lifts early. The flag probably stays true and the timer keeps its partial value, so the next touch starts from stale state. I'm adding an else branch on Fire1 release that clears the flag and zeroes SkillHoldTimer. The other hero scripts get the same branch, so every hero cancels the same way.

Movement zeroes moveSpeed once destinationDistance is under 5. The sibling scripts only move while the distance is over 3, and Kura probably does the same. With a 5 threshold, the hero halts around 5 units short of the tap. I'm lowering the stop threshold to 3 to line it up with the movement gate.

Investida ends by calling Physics.IgnoreLayerCollision(9, 8, false). That setting is global, so it turns the 8/9 pair back on for the whole session and undoes what Start set. I could delete the closing call, since the dash already sets the pair to ignored. I'd rather keep it and pass true, so the end of the coroutine states plainly that Start's configuration is restored. The Start comment claims Investida re-enables collision only during the dash, which is wrong, so it needs rewording. Koga, Shaw and PlayerController make the same correction. The Oraf and remaining hero scripts still need a look for the same pattern.

A test should check three things. First, Physics.GetIgnoreLayerCollision(8, 9) is still true after Investida completes. Second, releasing Fire1 before the hold threshold leaves the skill flag false and the timer at zero. Third, a tap-to-move ends with the hero about 3 units from the target, not 5.